Selecting an elastic image for a report can crash the desktop app. This happens when the image URL lacks the exam source's file name or a "?token" part. The selection should be logged and ignored instead. Separately, the embedded Lua comment script checks CAP against nil rather than the '-' placeholder. Missing CAP values should not be treated as real readings.

In the elastic image selection handler, I locate the exam source's file name (without extension) in i.Path, then "?token", and take the Substring between them. If either IndexOf returns -1, or "?token" comes before the name, Substring gets a negative start or length and throws. The method is async void and has no catch, so the exception escapes. I check index < 0 and tIndex < index up front, which covers a missing token (-1) too. On failure I log a warning with the exam UID and the image path, then return, so SetReportElasticImageAsync is never called with a garbage path. Wrapping the code in try/catch would also hide unrelated errors from the service call, so I prefer the explicit check.

In the Lua script, the rule for Comments[7] tests exam.CAP~=nil right after exam.CAP. That check adds nothing. The Stiffness clause beside it compares against '-', which is probably the missing-value marker, so I make CAP match. Tests should cover a path without the token, a path without the name, a well-formed path, and a CAP of '-'.